The in-app purchase flow no longer builds against the new networking layer. Call statuses from the server now come from a single shared status type, and the purchase code still checks for state names that type does not define. Its stat updates also no longer fit the stats API. The purchase code should work with the new layer with no change in behaviour. Starting a purchase and consuming it should still bail out when the server call fails, the wait loop should still wait while a call is pending, and the IAP counters should still go up by one per purchase.

The purchase code talks to the server in three places. The start-purchase step and the consume step each run a command through RunCommand. Each then bails with HideTransition if CallStatus is null or its status is NetworkCallStatus.Error. RunCommand itself polls until the status is no longer NotStarted or Executing, or until its timeout passes. The status enum is now defined in the rpc layer with four states: NotStarted, InProgress, Success and Failed. It has no Error and no Executing, so these references no longer resolve.

The fix is a rename, not a reinterpretation. Failed is the only terminal failure state. Both the command's Failed handler and RpcCallStatus.Cancel set it, so a cancelled call also lands in the existing bail-out branches, which is what I want. InProgress is what the service's Flush sets when it sends a call, so the wait loop keeps waiting across both pending states. I keep the null checks on CallStatus. A command has no status object until it is queued, and the comment in the start step already notes that the status is null when RunCommand could not start the command. I could have rewritten the loop on top of IsFinished, but that would also change how an unknown state is treated. Keeping the explicit comparisons leaves the control flow as it is. NetworkUtil.IsFinished is being moved to the same names at the same time, so the call sites stay consistent with each other.

The stat updates on the success path call profile.Stats.Add with only a stat type, for the chest's increaseStatOnSuccess and for StatType.IAPCount. Passing an explicit count of 1 keeps the increment the same and matches the two-argument form already used for IAPSpend. The single-argument form is probably gone or changing along with this work, but I still need to check the stats class to be sure 1 means one increment. The ordering matters: IAPCount is still incremented before MeanIAPSpend is computed, so the divisor stays at least 1.

Tests should cover four cases. A start or consume command that ends in Failed must hide the transition and bail. A null CallStatus must do the same. RunCommand must keep looping while the status is NotStarted or InProgress and stop on Success or Failed. Two purchases of 499 and 999 cents should give IAPSpend 1498, IAPCount 2 and MeanIAPSpend 749. I also still need to check whether RunCommand's timeout path cancels the call, so that a late response cannot flip the status afterwards.